The update checker class is hard to read because of verbose, roundabout code. There are explicit object arrays built just to pass arguments to string.Format, char arrays wrapped around single separators in Split, and temporary variables that exist only to be returned. There is also a two-argument Substring that computes the remaining length by hand, and a fully qualified reference to a nested type from inside its own class. I want this cleaned up to idiomatic C#, with URLs, parsing results and error behaviour exactly as they are now.

The code I'm touching does three things. GetLatestUpdateInfo builds a URL for the latest-version text file, sends an HTTP get, and waits in a loop until the request state is Complete. If the request failed it logs and rethrows. Otherwise it hands the response text to LatestUpdateInfo.Parse. GetUpdateInfoURL formats a similar URL. Parse splits the text on newlines, skips blank lines and lines starting with "//", and cuts each remaining line at a separator into a key and a value. Nothing here is wrong in behaviour; the noise makes it harder to read.

string.Format and Split both take params arrays, so passing updateServer, platform, gameID and updateChannel directly, and passing '\n' directly, builds the same arrays the compiler would build anyway. The format strings stay byte-for-byte identical. For the value, Substring(separatorIndex + 1) returns the same thing as the two-argument form with length text.Length - (separatorIndex + 1). That also holds when the separator is the last character: both return an empty string. The temporary text and result locals, and the entries alias of lines, can go. Inside PCUpdateChecker the nested LatestUpdateInfo resolves without qualification, so the PCUpdateChecker. prefix can drop too.

I'm not tempted to rework anything further, such as the busy-wait on request state or the int.Parse on VERSION_CODE. Those would change behaviour, which this cleanup must not do. The same style cleanup is going into neighbouring files. A test should pin down that Parse gives the same result for input with comment lines, blank lines, CR-free newlines, and a key with an empty value. It should also check that both URL builders return the same strings as before for a sample server, platform, id and channel.